The annotation mark editor window holds its property grid in a field typed as `BJE`, and both constructors build that control. The name says nothing about what the control does, which makes the editor hard to read and maintain. The property grid type needs a name that says it edits mark properties.

Today `YIE` keeps a private `propertyGrid` field of type `BJE`. The parameterless constructor creates it with a null owner, and the `AnnotatorView` constructor passes the owner through. The summary comment says the class forwards Mark and PageResolution straight to this grid, so the grid is really a property grid for one mark. The name `BJE` is unclear and hides that. I am renaming the type to `MarkPropertyGridControl`. That keeps the behaviour the same and lets the code document itself. Putting a comment next to the field would not reach the other places the type is used.

In this file the rename only touches the field declaration and the two constructor calls. The null-owner and owner-passing paths stay as they are. The class definition itself and any other references to `BJE` elsewhere in the project probably need the same rename, and I still need to check those. A build that compiles is the main check. An existing test of Mark and PageResolution pass-through should still pass unchanged.